In brzuchAnim, the code that turns the sprite to face left or right based on yosS.mOnRight is hard to read. It uses throwaway variables like oo, pp, ooo and ppp, and a chained assignment whose result is never used. Rewrite it so the intent is obvious, with no change in behaviour.

Right now each branch puts the target angle in a local int (0 or 180) and copies trans.localEulerAngles into ooo. It then runs `var ppp = ooo.y = oo` (`= pp` in the else branch) and writes ooo back. The ppp result is never used, and the int-to-float hop adds nothing. The end effect is only this: the local Y euler angle becomes 0 when mOnRight is true and 180 otherwise. That copy-modify-assign sequence is needed because localEulerAngles is a Vector3 struct property, so I keep it. I drop the dead variables and assign the literal straight to a clearly named copy, lokRoz.

The same pattern appears in cartoonSmoke, bonusP, btnpauza and camGlob, so I clean those the same way and keep their current behaviour. The JumpWlocie logic below stays as it is. A test should check that trans.localEulerAngles.y is 0 when mOnRight is true and 180 when it is false, and that X and Z are unchanged.